Inserting an item into the text object model puts it at the wrong level of the hierarchy. For example, a separator or a higher-level element can end up inside a text run instead of next to it. Insertion should end at the first level where the item can legally live, so that documents stay well-formed after edits.

The while loop that picks where to insert negates its whole condition. Each clause describes a reason the current insertionPoint cannot take the item. One is that the item must be first at that TextBaseLevel. Another is that the insertion point itself must stay First or Last depending on insertAt. A third is that the insertion point's level is less than or equal to the item's level. The last is a separator going into a TextRun whose TextStyle differs from the requested textStyle. Because of the negation, the loop body, which probably climbs or splits towards a parent, runs exactly when insertion is already allowed. It stops when it should keep going. The fix is to drop the outer negation so the loop continues while any blocking reason holds.

I keep the clauses as they are rather than inverting each one. Taken together, they already read correctly as "must move on". The insertAt == 0 choice between First and Last stays unchanged. Tests should cover inserting a separator into a TextRun with a different style, and with a matching or null style. They should also cover inserting an item whose level equals or exceeds the insertion point's level, and confirm the resulting parent level in each case.